The boot tests never check what the game shows when it runs in online mode and its backend can't be reached. We want a test proving that in this case the boot screen reports "Internet connection" and asks the player to check their connectivity, so this offline feedback can't silently regress.

The existing boot tests go through a RunBoot helper that calls BootProgram.Run with user settings only. That harness has no way to name the URL the reachability check asks, so a test can't easily put the game online against a dead backend. I'm adding an overload of BootProgram.Run that takes a reachabilityURL and, when build settings are given, writes it into the resources folder as the customMethodURL. The old signature forwards with null, so existing callers behave as before.

To get a URL where nothing listens, I bind a TcpListener on loopback port 0, read its port, and stop it. This probably leaves the port free, though something else could grab it in between. The same URL goes into APISettings.APIURL and the reachability check. After running "frames 600" and "screen", the test pins down the exact title text and description text.